Several gameplay scripts keep state in one-letter fields, such as the object that holds the pooled impact audio sources in SoundTest. The names say nothing about what the fields hold, which makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In SoundTest, Start creates a child GameObject named "Impact AudioSource" under the script's transform and stores it in a private field called g. Every pooled AudioSource is attached to that one object: Start creates ten up front, and CreateAudioSource adds more when all are busy, each at 0.3 volume with playOnAwake off. Nothing in the name g says that it is the shared host for the impact sources. So I'll rename it impactGameObject to match the name given to the object itself. I'll keep it as a private field and not switch to something like a transform.Find lookup, because CreateAudioSource needs the reference each time the pool grows.

The field is private, so only its uses inside this class need updating: the assignment and parenting in Start, and the AddComponent call in CreateAudioSource. No serialized data or outside callers depend on it. The same pass renames n to typeIndex in WaveSpawner and swayDirection in TouchInput, and p to pathPoints in TempTween and TrackAI. Behaviour must stay the same, so a check only needs to confirm that the pooled sources still end up on the child object and that the project compiles.